In the mail list item, the check that asks the player to confirm before accepting a social-point gift that would exceed MaxSocialPoint identifies social points by the bare item id 10. The magic number should be replaced with the shared named item-id constant so the intent is clear and the check cannot drift from the item table.

Today ListItemMail looks at the first gift in itemData.giftList. If its ItemId equals the literal 10 and m_SocialPoint plus the gift's Number is greater than the MaxSocialPoint config value, it calls SocialMaxCheck so the player confirms first. The logic is correct, but the hard-coded 10 only makes sense through the nearby comment, and it duplicates knowledge that belongs with the item-id definitions. The same cleanup is happening elsewhere: coin and cash ids 1 and 2 move to ITEMINFO_DB constants, and a few other literals move to named values. So I'll compare against ITEMINFO_DB.IID_SOCIALPOINT instead of a local constant or a config lookup, which keeps every item id in one place.

Behaviour must not change. That depends on the constant holding 10, so I need to confirm its value. The strict greater-than stays as it is, as does the fact that only giftList[0] is checked. A test should assert that 95 points plus a gift of 10 against a cap of 100 still triggers the confirmation, that a total exactly at the cap does not, and that any other item id skips the check.